The object paths that the kit reports are ambiguous when several siblings share a name, as happens with clones a script makes, such as rows of "row(Clone)". Two different objects can give the same path. Each path should identify one object, so that failures and lookups in tests point to the right object.

Right now PathOf starts from the object's own name and prefixes each parent's name up to the root. Instantiated copies all carry the same name, so every clone under one parent gets an identical string, and a message that reports "rows/row(Clone)" cannot tell me which row it means. I want each path segment to also give the object's position among the siblings that share its name. Its position among all siblings would be less useful, because the index shifts whenever an unrelated sibling is added. I'll apply the same naming to every level of the path, since ancestors can be duplicated clones too.

Edge cases: a root has no parent to count within, so it keeps its bare name. A name that no sibling shares gets no suffix, which leaves current paths unchanged in the common case. The index is zero-based and counts only same-named siblings that come before the object in child order. A test should build three same-named children and check that they give "[0]", "[1]" and "[2]", and that a lone child keeps its plain name. Anything that compares or parses these paths probably needs a look.